Applying a signature update to the local database fails when the update changes existing rows. New DataType rows merge in, but a row that already exists for an incoming DataType cannot be written back. That is because the signature tables have no key of their own, so nothing identifies which stored row to update. This affects both the CRC commit and the comma-joined text commit. Both should save merged rows reliably, so that updates are not lost or left half-applied.

Both commit paths load a working dataset through FillBlankDataSet with "Select * from {0} where DataType IN(...)". The IN list is built from oCollection.Keys, and an earlier count check keeps it from being empty. The code then merges the incoming values position by position into the existing rows, as 8-byte blobs in the CRC path and as one comma-joined TEXT column in the other. The merged dataset probably goes back to the database through a command builder. The signature tables declare no primary key, so the builder has no column to put in the WHERE clause of an update. Any row that changed cannot be written back.

SQLite gives every ordinary table an implicit rowid. The simplest fix is to select it explicitly: "Select *, rowid from ..." in both places. I put it last so the table's own columns keep their positions. That matters if the merge code reads columns by index, which I still need to check. The other route is changing the schema to add a key column. That would mean migrating databases that users already have, so selecting rowid is the narrower change. One edge case is a table declared WITHOUT ROWID, which has no rowid column. I expect these tables to be plain, but I should confirm it.

I also need to check that the command builder picks up rowid as the key, and that nothing loops over every column and treats rowid as signature data. A test should load a table that already holds a row for a given DataType. It should commit new values for that DataType through both the CRC and text paths, then reopen the table. The merged values should be saved, no duplicate row should appear, and rows for other DataTypes should be unchanged.